The UI test helper that answers dialogs also grabs ordinary windows. The tests open the main helper form with Show(), so it is visible but not modal, and the helper treats it as a dialog, hands it to an answer and closes it. Only real dialogs should be answered.

Ui.Run starts a timer that polls Application.OpenForms every tick. It takes the first form that is visible and not yet in seen, hands it to the next answer, and closes it. Any window beyond the answers is closed as well. The tests probably start XPath_Helper_Form with Show() and then click buttons through Run. That form is visible and, unless something else marks it seen first, it can be picked up before the real dialog. The form under test would then be closed, and the count of opened windows would be wrong. What I need to tell apart is a blocking dialog from a window that is merely open.

I will add form.Modal to the filter, because a dialog shown with ShowDialog is the one that blocks act and needs answering. Tracking the main form separately in seen is the alternative, but it would need every caller to register its forms. The doc comment should say "modal window". One edge case: if a message box or a folder picker is not a WinForms Form at all, it never shows up in OpenForms, and the Ui.Box and Ui.Folder answers probably handle those separately; that still needs a look. A test should check that a shown main form stays open and is not counted, while a ShowDialog window is answered.